Option settings do not survive a restart when an output folder path contains a comma. On the next start the path comes back cut short and the fields after it shift, so, for example, the output file name is wrong. Also, if Option.ini is cut short, the error is reported at startup, but the settings are not written back whole at close. Every setting should round-trip exactly, and a damaged file should be repaired on exit.

The loader reads the second line of Option.ini and splits it on every comma with lineValue.Split(','). one_iniWrite already quotes any field that holds a comma or a quote, so a value like "folder,out" is written correctly. The reader still cuts it in two, and every column after it moves one place. I want to read the line as real CSV. TextFieldParser from Microsoft.VisualBasic.FileIO, over a StringReader, handles quoted fields and doubled quotes the way the writer produces them. Changing the writer's format instead would break files already on disk. Unquoted old lines still parse the same way. I set TrimWhiteSpace to false so that leading or trailing spaces in a path are kept.

When the file has only its first line, there is no second line to read, so the load throws and the "予期せぬエラーが発生しました。" dialog with code 0049 appears. That part is wanted, but dtOpt is left with no rows. S_saveOptionData probably assumes a row exists, so at close the file is not written back whole. I add a fresh row at the top of the save when the table is empty. The test should check several things. A folder path with a comma must come back unchanged, with txtOutFile still "sample" and no dialogs. A truncated file must produce exactly two dialogs: the 0049 error first, then the exit confirmation. After close, the file must have two lines again.